The code has small redundant patterns: locals that are assigned and then only returned, references set to null right after Dispose or just before reassignment, and temporary variables that are never read. These add noise without changing behaviour. They should be removed so the code reads clearly, and behaviour must stay exactly the same.

In this form, the drawing loop calls image.Dispose() and then sets image to null just before a break. That null store does nothing useful, because the loop exits right away and the disposed object is not touched again. The skin getter also stores the result of mSkinXmlLoader.GetSkin(Gl.mCurScreenType, Gl.mCurWidgetStyle) in a local called skin only to return it. Both are leftover noise. I keep the Dispose call, since that is what releases the bitmap, and I return the GetSkin result directly. The early return of null above it stays as it is.

The same cleanup applies elsewhere. Other methods also store a value only to return it, set fields to null just before reassigning them, or build locals that are never read. Behaviour should not change anywhere. A quick check is enough: the preview still draws, and switching type or style still loads the matching skin.